The query methods on the shared partial `CRUD` class are inconsistently named across its files. Several files each declare their own parameterless `AllAsync()` (or `All()`/`ALL(...)`), so they collide and make calls ambiguous. Each file also reaches the database through a differently named reader helper on `Utils`. For court filing types, the "get all" entry point should be called by the entity's name, like its other overloads. All reader calls should go through the one shared helper. The results each call returns must not change. This matters because the class has to build cleanly as one type, and callers should find one method family per entity.

Right now this file's part of `CRUD` offers `AllAsync()` for the whole list. That method runs `CourtFilingType.ALL` with an empty condition, `length: 1` and `start: 25`. Next to it sit several `CourtFilingType(...)` overloads: one by entry ID, one by field index and value, one with sort and paging, and one with a condition and optional paging. Every one of them gets its reader from `Utils.ExecSQLForReaderAsync` and passes it to `DTO.CourtFilingType`.

The trouble comes from `CRUD` being partial. The ShopEmail file also declares a parameterless `AllAsync()` on the same class. That one is an instance method and this one is static, but the signatures still clash. C# cannot overload on return type or on static versus instance, so the type does not hold together. The fix I want is to name each entity's methods after the entity. I am renaming this `AllAsync()` to a parameterless `CourtFilingType()`, which joins the existing overload set. The fully qualified `ErpWeb.Services.Models.CourtFilingType.ALL` calls already keep the model type apart from the method group, so the new name does not shadow anything that matters. I am not keeping `AllAsync` under a suffix, because that just puts off the next collision.

Second, the database helper has different names in different files: `ExecSQLForReaderAsync` here, and `SqlC`, `GetResult` and `ExecProcedureReader` elsewhere. I am routing every call through the single `Utils.V`. That name is terse and unclear, but it is the common one the other files are moving to. In this file, each query string stays exactly as it is now, and that includes the paging arguments `length: 1, start: 25` in the parameterless overload. I am only changing the call target. Before this is done, I still need to confirm that `V` exists on `Utils` and returns `Task<SqlDataReader>`. Any caller of `CRUD.AllAsync()` for court filing types (controllers, the `site/api/CourtFilingType` route) has to switch to `CRUD.CourtFilingType()`. I will search the project for those callers.

For tests, the main thing is that the solution compiles with every entity file in `CRUD` loaded together. After that, `CRUD.CourtFilingType()` should return the same rows the old `AllAsync()` returned. The int, string-condition and sort/paging overloads should resolve correctly and give unchanged results. A test should also check that a parameterless call binds to the new method and not to an overload with optional parameters.